The playlist view model's remove and clear handlers are harder to read than they need to be. The parameter has the vague name `obj`, and each warning result goes into a throwaway local before being checked. Tidy these handlers without changing what they do.

Right now `RemoveMediaItemExecute(MediaItem obj)` formats `CommonResources.RemoveItemMessage` with `obj.Title` and stores the `ShowWarning` result in a `showWarning` local. Only when that local is true does it call `MediaPlaylistProvider.Instance.RemoveMediaItem`. `ClearPlaylistExecute` follows the same local-then-if pattern with `RemoveAllItemsMessage`. The locals add nothing, and `obj` says nothing about what is passed in. I plan to rename the parameter to `item`, which also matches the `item` name used in the selection handler just above. I will test `ShowWarning` directly in each `if`.

This is naming and structure only, and the order of operations stays the same. A null item still throws on `Title` before any prompt appears, and the existing comment describing that stays accurate. The clear path keeps its current behaviour, including how it treats `CurrentMediaItem`. Existing tests should pass unchanged. Any test worth keeping pins down two things: removal happens only when `ShowWarning` returns true, and declining leaves the playlist untouched. The provider's `OnFoldersChecked` parameter is getting a clearer name in the same pass.